The leads service can only be asked to submit referral, quote, amendment, claim and change requests by passing the individual fields one by one. Callers want to hand over a single request object holding those same fields. Adding fields or passing ready-made request objects from view models is awkward today.

Right now the leads service builds each request body inline from separate parameters and posts it with HandleErrorResponse. That handler turns 409 into an exception and leaves other codes to the base handling. The request object types carry the same fields, under the same names, as those inline bodies. So I can add overloads that post the object directly with PostAsync<LeadsServiceResult>. They use the same routes: leads/referral, leads/quote, leads/amendment, leads/claim, and changerequest/submit for change requests. They also share the same error handler. Serialization then yields the same JSON the current methods produce, and I keep the existing methods for their callers rather than rewriting them to delegate.

The main risk is a property name or casing mismatch between the request types and the inline bodies. That would silently change the payload. A test should serialize each request object and compare it with the current body, and it should also check that a 409 still surfaces as an exception. Callers elsewhere that move to the new overloads, and the interface for this service, probably need a look. The small helper changes in navigation and call-number code are independent conveniences.